The Nudge control misbehaves in three ways. Typing a nudge amount in the text box does not update the value the control uses. Decimal and thousands separators are taken from the UI language rather than the user's regional number format, so a value like "0,5" or "0.5" can parse wrongly when those two settings differ. Switching between the strip layout and the compact cross layout changes nothing on screen. The text box should drive the nudge value, parsing should follow regional settings, and the arrows should rearrange when the display mode changes.

Right now tbNudge_TextChanged is an ordinary method with no Handles clause. Unless something else wires it up, edits in the box never reach m_TextBoxValue. Adding Handles tbNudge.TextChanged is the simplest fix and matches how WithEvents controls are normally hooked up. In UserControl_Initialize, gsDecimalPoint and gsThousandSep come from CurrentUICulture. Number formatting belongs to CurrentCulture, though, and CIntlSafeSng presumably relies on those separators, so I'm switching both to CurrentCulture. The existing comment already warns that these must be set before any text is parsed. The constructor calls InitializeComponent and then UserControl_Initialize, so a TextChanged fired by setting initial XAML text could still parse with empty separators. That needs a look.

ArrangeControls has an empty If (m_DisplayAsStrip) block. I'll keep the buttons in one grid, gArrows, and move them with Grid.SetRow, SetRowSpan and SetColumn rather than keeping two copies of the arrows. The strip order is ◄ ▲ ▼ ►, which maps to bArrow3, bArrow0, bArrow2, bArrow1. Two parallel arrays give each button's row and column in the cross.

In strip mode, spNudge goes horizontal, the fourth column gets a width of 24, and each button spans both rows in columns 0 to 3. In cross mode, spNudge goes vertical, that column collapses to width 0, and the buttons go back to their cross cells with a row span of 1. This assumes the XAML defines at least four columns on gArrows, which I should confirm.

A test should check that each button lands in the same cell after toggling the mode both ways, that typing updates the value, and that text parses correctly under a culture whose UI language and number format disagree.